Clicking Quit on the main menu prints "application quit", but the player keeps running and still acts on later input, so a click on Play afterwards starts a round. Quitting should end the player. The music button should also show its "on" icon from the start, and music muted before quitting should still be muted on the next launch.

Right now Program.Main calls Host.Start and then runs every console line through Host.Run until input runs out. Nothing checks whether the application has quit, so commands after Quit still run. I'll make the loop stop once Engine.HasQuit is true. That flag probably needs adding and setting wherever Application.Quit is handled. I could instead have Host.Run ignore input after quitting, but stopping the read loop behaves more like a real exit and leaves later input unread. The scene setup also gives MusicButton an Image with no sprite, so I'll set its sprite to music_on up front.

Play in the test base runs commands inside the current session, which can't show a full exit. So I need a Launch helper that feeds the commands through Console.SetIn, calls Program.Main and returns what it printed. The test should pin down several things. The button starts on music_on. After music, quit and play, "application quit" appears and PressedPlay does not. A fresh launch followed by a short wait leaves the AudioController volume at 0. A later click on Play still reaches scene 1. Whether that muted volume carries over through saved settings probably needs a look.